The work-list UI tests take full-screen screenshots while they run. Two of them write images to /tmp by launching the external `import` tool. This makes the suite depend on that tool and on a desktop session, and it leaves files behind after every run. The screenshots were only a debugging aid and are not assertions. The tests should run with no external process and no side effects. A small tidy-up of the test class's fields is welcome too.

Right now a static helper, Shot, calls Application.DoEvents and then starts `import -window root <path>` through System.Diagnostics.Process, waiting for it to exit. One test calls it at the end, after checking the filtered FILE_NM rows for customer C003, writing /tmp/work-list.png. A popup test calls it just before clicking simpleButton_CLOSE, writing /tmp/work-popup.png. Neither call affects an assertion. Both only give a human something to look at. The cost is real, though. If `import` is missing, Process.Start probably throws and fails an otherwise passing test. On a headless runner the capture fails or hangs, and hard-coded /tmp paths don't carry over to other machines. I'll remove both calls and the helper completely instead of guarding them behind a flag or try/catch. Nothing in the tests reads those images, so keeping them optional would just keep dead plumbing around.

One thing to check: in the popup test the helper also pumped the message loop before the close click. Click and the Application.DoEvents call that follows the popup block probably cover that already, but I'll run that test to confirm the close still goes through. Separately, the `today` field is assigned once at construction and never reassigned, so I'll make it readonly like `said`. No new tests are needed. The existing assertions should pass unchanged, with no files written.